Streak bonuses misbehave. The reward tables for streak bonuses are never filled, so no bonus can be drawn or shown. The colour-streak check also compares each card against itself rather than the previous card. Both should follow the level config and the actual card sequence.

When both streakBonusConfig and _mapLevelConfig.streakWeight are non-empty, the observer calls InitRewardUIData. Nothing ever puts entries into bonusDict or weightsDict, so the UI data and any weighted draw work from empty maps. I'll fill both maps by index: each bonus id gets its GStreakBonusConfig row and the weight at the same position. I'll bound the loop by configLength, which is computed earlier. I still need to confirm it cannot exceed either array, since the two lengths may differ. A test should check that each id maps to the weight at its own index.

In ContinueClick, the suit is appended to streakList before changeColorState runs. If changeColorState reads the last entry as the previous card, it sees the card just played and the colour never looks broken. Swapping the two calls fixes this and keeps the count update ahead of the goal check. A test should play alternating and matching colours and check the colour flag. It should also cover the very first click, when the list is empty.